The virtual form for the starter/motor selection view carries some confusing leftovers. The two bool getters, IsAutoSelectionWrtRatedCurrent and IsSimulationBasedOnLoadClass, turn a bool into an invariant string and parse it back for no reason. The torque-at-rated-speed enable property is misspelt as "Torqeu" across the view interface, the presenter and this form. Some local names, like xPath in the scale selector, say nothing useful. I want this cleaned up so the code reads plainly and the public property name is spelt right everywhere, with no change in behaviour.

The getters for IsAutoSelectionWrtRatedCurrent and IsSimulationBasedOnLoadClass call ToString(CultureInfo.InvariantCulture) on the element's Value and then pass the result to bool.Parse. The comments already say that the Value is a bool and that the round trip gives back the same bool. So I return autoSelectionViaRatedCurrentElement.Value and simulationBasedOnLoadClassElement.Value directly. Once that is done, nothing in the file seems to need System.Globalization any more, so I drop the using. I cut the round-trip part of the IsSimulationBasedOnLoadClass comment. I keep the note that its setter changes no other element, not even the load label, because that still holds and still matters.

The property TorqeuAtRatedSpeedFieldEnabled is misspelt. It implements a member of the view interface, and that interface even has a doc comment that excuses the spelling. So the rename has to happen in three places together: the interface member, its implementation here, and the presenter's assignment, where the field is enabled when the model is not in by-load-class mode, a load is present, and the load is not custom. Any other implementers or callers still need a look, or the build will break. I rename the property rather than add an alias, because an alias would keep the wrong name alive. In the scale method, xPath becomes elementName, because the variable holds an element name picked from the last dotted segment, not a path. The switch cases are unchanged. Along the same lines, tcs1 in BaseFormVirtual becomes runCompletion.

This should change no behaviour. Tests should check three things. Both bool properties should return exactly what was set, for true and for false. Setting TorqueAtRatedSpeedFieldEnabled should toggle torqueAtRatedSpeedElement.IsEnabled. Scale selection by "RatedPower" should still set AllowedDecimalDigits.